The WinForms tests for the agent's windows (MainForm and the driver picker) run each test on whatever thread xUnit picks. Each test class constructor installs a WindowsFormsSynchronizationContext on that thread. Under Mono, that context posts to the thread that first created it, so later tests can have their continuations and message pumping land on the wrong thread. Tests should create, drive and dispose their windows on one stable UI thread, as the agent does under Application.Run.

Today MainFormTests and DriverTests each call SynchronizationContext.SetSynchronizationContext(new WindowsFormsSynchronizationContext()) in their constructors. The form bodies then run on the test runner's thread. Mono's WindowsFormsSynchronizationContext ties itself to the first thread that built one, so a later test on a different xUnit thread ends up with posts that go to a thread nobody pumps. Ui.PumpUntil then waits on work that never arrives. The agent itself never hits this, because everything lives on the Application.Run thread. I want the tests to match that. I'll give the Ui helper one static background thread. It sets the context once and drains a BlockingCollection<Action>. A Ui.Run(body) call queues the body, blocks on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so xUnit still shows the original assertion and its stack.

Setting the context inside every Run call is no fix, since Mono keeps to its first thread anyway. A dedicated STA-style thread per test would also leave earlier contexts orphaned. What else changes: both constructors drop their SetSynchronizationContext call. Every test body that touches forms gets wrapped in Ui.Run, and so does each Dispose, because forms must be disposed on the thread that made them. Run must not be nested inside Run, or it would deadlock waiting on its own thread. The existing tests, run in any order, should pin this behaviour down.